On level 6, a cascade whose last step turns the final jewel of the scanned groups into a bomb breaks the scan partway through and an exception is logged. The cascade should run to the end with no error, and the bomb jewel should be taken out of the destroy list correctly. A regression test should replay this exact game.

In the cascade scan in Game, when a jewel in arrayList is also in arrayList2 (probably the jewels kept back as bombs), the code first removes arrayList[k] from arrayList and then removes arrayList[k] from _alJewelToDestroy. After the first removal, index k points to the next jewel, so _alJewelToDestroy loses the wrong jewel and the bomb jewel stays queued for destruction. When the bomb jewel is the last element, arrayList[k] is past the end and the indexer throws, which stops the scan. Swapping the two calls, so _alJewelToDestroy is cleaned while arrayList[k] still names the bomb jewel, fixes both problems without adding a temporary variable. I still need to check the loop's direction to be sure that removing from arrayList doesn't skip the following element.

For the test I replay level 6 with seed 43 and the six swipes that end in that bomb-making cascade. The failure only shows up as an exception written to the error stream, so I redirect Console.Error to a StringWriter and restore it in a finally block. The test then asserts that the captured text does not contain "Exception".